The Beyond Ruby pavilion trader's Crafting tab sells the required mod's supplies, such as glyphs, paid from the bank. Once the Elder has been defeated it does not yet offer an Enchant Scroll. The trader should stock one themed Enchant Scroll at that point. Buying it should take 1000 coins from the bank and put into the inventory a scroll marked with a theme. That gives players a progression reward tied to beating the Elder and a steady place to get themed enchanting.

Today the trader's Crafting tab lists the required mod's supplies. The existing test unlocks everything, kills Eikthyr, travels to the trader for 100 coins, pages to Glyph Three Knots and buys it. It checks that 500 coins leave the bank and one glyph arrives. Nothing in the store depends on the Elder. That is the gap: defeating gd_king should add a themed Enchant Scroll to the stock, bought from the bank like the glyph.

The store-side work lives elsewhere. I need a stock entry gated on the Elder's defeat key. On purchase it creates a scroll item and writes a "pt.scroll" custom data value starting with "theme:", so the enchanting code can tell a themed scroll from a plain one. That format probably has to match whatever the scroll consumer already parses, which I still need to check. I would rather reuse the trader's existing buy path, so the bank debit and the "Bought 1 …" message match the glyph's, than add a separate purchase flow.

In the test, killing gd_king as well probably raises the travel fare, since the prompt becomes "Travel to trader · 200 coins". The scroll sits several pages past the glyph. The test should pin down the purchase message, a combined spend of 1500, meaning 1000 for the scroll on top of the glyph's 500, and exactly one inventory item carrying "pt.scroll" whose value starts with "theme:". The single-item check also guards against duplicate or stray scrolls.